When a user logs in, the login log row gets the IP address and the action swapped. The IP lands in the action column and the action text lands in ipcode. The log should record each value in its own column so that login history can be read and searched correctly.

The login logging builds an insert into logTableName. Its column list reads [username],[action],ipcode,logintime. The values clause passes tId, then the filtered ipcode, then the filtered action, then the current time. Action and ipcode are therefore stored in each other's columns. The update to the users table that follows sets last_ip from ipcode, which is already correct, so only the log insert is wrong.

I could reorder the column list instead. Swapping the two values is the smaller fix, though, and it keeps the column list matching what the log table readers probably expect. Both values still go through SqlHelper.FieldFilter, and I am only moving their positions. Rows already written with the values swapped stay as they are. A test should log in and then assert that the newest log row holds the IP in ipcode and the action text in [action].